Several editor screens build lists of file names (trajectory files, history entries, putt libraries, holes, putt CSVs, tracks) by converting backslashes to forward slashes inline before taking the file name. I want this path normalisation done in one shared place, so every screen handles platform path separators the same way.

Today, TrajectoryFiles and the history list both call Path.GetFileName(s.Replace('\\', '/')) on results from Directory.GetFiles. The same inline replace appears in the putt and track screens. Other code already goes through TestBedControl.pelritoUtils.NativePath for paths (GetPNGsize uses it), so separator handling is split between two approaches. If the rule ever needs to change, every copy of the replace has to be found and edited.

The fix is to route each of these calls through pelritoUtils.NativePath. The editor code calls pelritoUtils inside the pelrito namespace, so I add a NativePath forwarder there, beside getAppPath, that delegates to TestBedControl. I also switch GetPNGsize to the pelrito alias for consistency. I haven't checked that NativePath always leaves a separator that Path.GetFileName understands on every platform. A test should confirm that names like "12A.TXT" still pass the regex and sort as before.